The Ogg Opus identification header that the broadcaster writes takes its eighth signature byte from the buffer-length setting rather than the fixed letter "d" of "OpusHead". The stream is valid only while that setting equals 100, so changing the buffer length would break the header for listeners and decoders. The signature should always be correct, whatever the buffer length. While in this code, a few confusing spots should read more plainly: a string parameter with an "n" prefix, a vague "stuff" variable for the login response, and needless decimal and float casts in the audio path.

The header packet begins with the bytes 0x4f, 0x70, 0x75, 0x73, 0x48, 0x65, 0x61 ("OpusHea") and then uses nBufferMilliseconds as the eighth byte. The standard identification header starts with the eight-byte magic "OpusHead", so that byte must always be 0x64. The code works today only because the buffer length is 100 ms, which is 0x64; the comment on segmenting also assumes a 100 ms buffer. If anyone changes the buffer length, the header carries a wrong signature and decoders will probably reject the stream. I am writing the literal 0x64 rather than keeping the setting and asserting it equals 100, because the magic does not depend on buffering at all. Nothing else in the header should depend on nBufferMilliseconds either. Before committing I still want to check whether anything else read this byte expecting the buffer length.

In the segmenting code, nSegmentCount comes from Math.Floor over decimal casts of btData.Length and nSegmentSize. Both are non-negative ints, so integer division gives the same floor and avoids the decimal round trip. The edge cases stay the same: a buffer shorter than one segment gives zero segments, and the leftover bytes still go to btNotEncodedBuffer. A remainder still comes out as btData.Length minus nSegmentsEnd.

In the volume step there is an explicit (float) cast on the short sample before multiplying by fVolumeMult. If fVolumeMult is a float, which I think it is, the short already becomes float in the multiplication, so the cast adds nothing. Dropping it keeps the sign-restoring (short) cast and the clip to short.MaxValue as they are. If fVolumeMult turns out to be a double, the result is still cast to int and clipped the same way.

The rest is naming only. ConnectStation's nStreamName is a String, so I rename it to strStreamName to match the prefix style, and its one use, the assignment to StreamName, changes with it. Callers that pass it by position are unaffected. Callers that pass it by name would need updating, so I should search for that. In OnLoginRequestSuccessful, "stuff" becomes loginResponse. The login and password null checks and the message sent with "login" and "hash" stay as they are. A test should capture the header packet and check that its first eight bytes spell OpusHead, even with a buffer length other than 100. It should also check that a buffer of non-whole segments leaves the right remainder in btNotEncodedBuffer.